The challan entry pages no longer compile against the shared software enum `CalriMex.CommFunctions.sSoftwares`. Each page spells the products differently. One uses `TDS26Q`, `IncomeTax`, `Service` and `SalesTax`, and others use `Tds`, `TAX`, `Income_Tax`, `Vat`, `Fbt`, `service` or `GSTS`. Those names don't match what the enum defines. Every challan page, including the GST one, should refer to each product by the enum's single set of names. The site then builds again, and each product's branches still run for the right software: the TDS tax grid, the VAT period, the income tax advance quarter, and challan printing.

This page decides almost everything by comparing `softType` against members of `CommFunctions.sSoftwares`. When a challan row loads, the date and bank fields are cleared, and the TDS branch opens a `dataConnSQL` for that software and year and fills the tax grid from `usp_tds_GeneralQueries` with query type 36. The sales tax branch restores `RblstPeriod` from `PeriodType`. The income tax branch shows `trAdvance` and restores `RdoAdvance` from `Quarter`, but only when the first payment type and the first applicable option are selected. After a save, the print step sends income tax to its form switch, TDS to `printChallan281`, service tax to `printChln283`, and sales tax to `printChlnGAR`. The names it uses for these products (`TDS26Q`, `IncomeTax`, `Service`, `SalesTax`) are not the ones the enum exposes.

The root cause is that every page grew its own spelling of the same products. The neighbouring pages set `softType` using `Tds`, `Fbt`, `service`, `Vat`, `TAX`, `Income_Tax` and `GSTS`. The enum settles on `TDS`, `FBT`, `Serve`, `VAT`, `Tax` and `Gst`, so every caller with an older spelling fails to build. I'm renaming the references on this page to `TDS`, `Tax`, `Serve` and `VAT`. The other challan pages get the same treatment, and the GST page moves to `Gst`. `SalesTaxProfessionalTax` in the print dispatch is left alone, but I still need to confirm it exists under that exact name.

The code suggests an easier route: keep the old spellings as extra enum members with the same values. I'm not doing that, for two reasons. First, it keeps the divergence alive. Second, one page switches over `(sSoftwares)Convert.ToInt32(softNo)`, and C# rejects duplicate-valued case labels, so any page that mixed an alias with its canonical name would break. A single spelling per product is simpler and lets the compiler find every stale reference.

I'm also adding the alias `CommFunctions = CalriMex.CommFunctions` next to `using CalriMex;`. Another page already imports `CalriMex.CommFunctions` as a namespace. This file writes the short `CommFunctions.` qualifier everywhere, including `CommFunctions.dataConnSQL`. The alias pins that qualifier to the intended namespace, which probably avoids an ambiguity once several `CalriMex` imports are in scope. It means the many qualified references stay as they are and don't each need rewriting.

The main edge case is the underlying integer value. `dataConnSQL` receives `(int)CommFunctions.sSoftwares.TDS`, and `softNo` is cast back into the enum in the switch. If a renamed member's number differed from the old one, connections would quietly point at another product's database, or the switch would land on the wrong case. I need to check that `TDS`, `Tax`, `Serve` and `VAT` keep the values the old names had. That includes the hard-coded `softNo` assignments elsewhere, such as 2 for CompuTDS, 5 for CompuServe and 6 for CyleTec. The comparisons after the `HdnLastValues` snapshot are ordering-sensitive, but renaming members doesn't move them.

The first test is that the whole site compiles. Beyond that, a test should load a TDS challan with a `sectionId` and confirm the tax grid fills through query 36. Loading a VAT challan should restore `RblstPeriod`. An income tax challan with the first payment type and first applicable option selected should show `trAdvance` with the saved quarter, and the advance row should stay hidden otherwise. Finally, saving one challan for each of income tax, TDS, service tax and VAT should reach its matching print routine.